The connector's component-status report still assumes the old colour-coded component states (grey, green, red) and reports them with vague statuses (OK, not OK, warning). The product's dashboard data now describes each component as healthy, disabled or in a bad state. The report should follow that data and tell the console plainly whether each component is running, stopped or failing. The published event's name should also say that a status was requested, not checked.

Right now GetComponentsStatus maps ProductComponentState.Gray to Warning, Green to Ok and Red to NotOk, and anything else to Unknown. GetAvComponentState merges several statuses by priority: NotOk beats Ok, Ok beats Warning, and Unknown is the fallback. After building statusInfo, the method publishes it under KscApplicationInformationRequestEvents.ComponentStatusCheck. The dashboard contract in Common.Dashboard defines ProductComponentState as Good, Disabled and BadState, so the colour names no longer exist to compare against.

I keep the structure as it is and only move it onto the new names. Good maps to Running, Disabled to Stopped and BadState to Failure. The merge order stays the same: any Failure wins, then Running, then Stopped, else Unknown. So an antivirus whose transport part is failing still reports a failure even if the mailbox part runs. I am not switching to a dictionary or a switch expression. The chain of ifs already states the priority clearly, and a pure rename keeps the behaviour easy to compare.

The ComponentStatus enum and the event constant probably need the same renames where they are declared, and any subscribers to ComponentStatusCheck have to move to ComponentsStatusRequested. The Unknown fallback still covers values outside the three states. Tests should pin each state-to-status mapping and the merge priority, including a Disabled component next to a BadState one. They should also check that the event fires under the new name and carries the same statusInfo that is returned.